When an ExcelReader is constructed with a worksheet index the workbook does not have, the constructor throws but leaves the Excel application it started still running. Every such failure leaks an Excel process. A failed construction should quit Excel, as it already does when the file is missing.

Today the constructor wraps the workbook open in a try/catch that rethrows as an InvalidOperationException with the "Could not open file" message. The tests confirm that ExcelReader.OpenExcelApplicationsCount does not change after that path. The next step is different. It reads workbook.Worksheets and casts sheets[worksheetIndex] to Worksheet, and it runs unguarded. If the index is out of range, the exception leaves the constructor after Excel is started and the workbook is open. The caller never receives an instance, so it cannot call Dispose, and the application stays alive.

I plan to wrap the sheet lookup in its own try block. The catch calls Dispose() and then rethrows the original exception unchanged, because callers probably care more about Excel's own error than a wrapped one. Dispose needs a check that it tolerates a half-built object whose worksheet is still null. In the test I extend the missing-file case: open table.xlsx with worksheet index 2, use ThrowsAny because the exception type comes from Excel, and assert that the open count returns to its starting value.